In the ID3v2 tag editor, a user-defined text frame whose description is blank cannot be deleted. Clearing its value and saving leaves the frame in the file, while the same action on a frame with a real description removes it. Clearing the value of such a row should delete the frame, so that no unwanted frames are left behind.

For each loaded user-text row, the save loop removes the frame under the old description only when the edited description differs from the loaded one, ignoring case. Only after that does it decide whether the row is a removal: a whitespace-only description with an empty value. The comment there assumes a removal's description always differs from the loaded one. That is false when the loaded description is itself empty. Then the descriptions match, the old frame is never removed, and because the row counts as a removal, nothing is written either. The frame survives. The fix is to work out the removal flag first and let it trigger the old-frame removal, including the clearing of the APE copy for ids in ApeCopiedIds. The later check that skips SetUserText for removals stays the same. Rows whose description and value are both unchanged are still skipped before any of this.

A test should seed one frame with an empty description and one named frame such as "Mood", clear both values in the grid, press OK, and check that the file ends up with no TXXX frames.